When I save an option list and load it again, typed text in options such as Insert Text does not always come back unchanged. If the text I typed happens to be a translatable word, it gets altered. Also, an option whose editor is open right after loading still shows the old, empty value. Saved lists should round-trip exactly what I entered.

Today the save loop writes every cell of each option's grid through Translate(Language.English), so that dropdown values stay independent of the interface language. Free text typed into a DataGridViewLimitedTextBoxCell goes through the same translation. Loading then assigns that text back as it is. So any typed word that matches a translatable string can be changed on save and never restored. The fix is to skip translation for limited text box cells and translate only the other cells. I keep the English convention for the other cells because loading translates those back. Translating typed text on load as well would be the wrong fix, because translation is not a lossless round trip.

The second problem is on load. CreateRenamingOptionControl probably leaves an editor open. After the values are assigned, that editor still shows the stale text, and on Mono an open editor writes its text back into the cell. Calling control.Grid.RefreshEdit() after filling the cells makes the editor show the loaded value. Tests have to account for this too: they should end the edit before setting values and after loading. A test should save a list whose typed text could be translated, for example "a", reload it, and check that the values are exactly the same.